Across the entity model classes, the section comment above the caller-used columns reads "Columns, links and values the data layer's callers use, written from those callers." The trailing clause adds nothing and reads awkwardly. I want a shorter, clearer comment that is worded identically in every class.

In InventoryStockItems the same section comment appears four times: above AcquiredDate, InventoryQty, WarehouseBin and AllocatedOn. Each copy ends with ", written from those callers." Many other entity classes carry the identical comment, for example above UseInEmanage, VendorName, InvoiceQty and the LotId and OptionId key properties. The second clause explains nothing a reader needs, so I am dropping it and keeping "Columns, links and values the data layer's callers use." This is a comment-only edit. I am not rewriting the comment in a new way, because the goal is one consistent phrasing everywhere.

Nothing about properties, attributes or mappings changes. Every [Key] and [ForeignKey] that follows one of these comments, such as the one on Member, stays exactly as it is. Because the text is duplicated across many files, I need to search the whole project for the old phrase so that no copy is missed, including files indented with tabs. No behavior changes, so no test is needed beyond a build and confirming that no occurrence of the old phrase remains.